A URL object today carries no hyperlink attributes. There is no way to say that a link opens in a new window or shows a tooltip. Building a file or subfolder location inside a folder also takes string fiddling. The HTML capture export needs both: image-map areas with per-link target and title, and generated pages placed in a target folder.

Today `Url` knows its path, `OpenAsTemplate`, `Extension`, `NameWithoutExtension` and how to make itself relative to a folder with `ToRelative`. It has nothing for link attributes. `DrawContext.AddHyperlink` hands a listener only a polygon and an `IUrl`, so an exporter writing `<area>` elements cannot learn a link's target window or title unless the URL carries them. I am adding settable `Target` and `Title` properties that default to null, meaning the same window and no title. I prefer this to widening the event signature, because renderers already pass an `IUrl` around. I am also adding `Name` as a property wrapper over `GetFileName()`, which suits callers that bind to properties.

The compiler also has to name its output files and popup pages under `TargetFolder`. For that I add `AddFile(name, extension)` and `AddFolder(name)`, both built on the `Url(IUrl, string, string)` constructor, with `AddFolder` passing a null extension. I still need to check that this constructor joins paths with a single separator and treats a null extension as "no extension" rather than leaving a trailing dot. All of these go on `IUrl` too, so any other implementer must add them. Tests should cover these points:
- `AddFile` on a folder gives folder/name.ext.
- `AddFolder` gives a path without an extension.
- `Name` equals `GetFileName()`.
- `Target` and `Title` start out null.